The method that serializes a checked list box's items into an XmlElement keeps its per-item checked flags in a local array named `hakkeyota`, a name that says nothing about its contents. I want it named so its role is clear to readers, with the serialized output unchanged.

The method builds a bool array sized to `iList.Count` and sets every entry to false. It then marks each index in `icListBox.CheckedIndices` as true. For each item it picks `RegistryAndXML.regOn` or `regOff` from that array. The array's name, `hakkeyota`, is unclear and hides the fact that it is a checked-state mask. I'll rename it `isCheckedHako`. The `Hako` suffix matches how arrays are named elsewhere in the namespace, such as `directoryPathHako`. The same kind of naming cleanup is going on in other files, where `obj` becomes `LockObject` and `kondeAAAA` becomes `gacPath`.

This is a rename and nothing else. The explicit false-initialization loop is redundant because C# already zeroes bool arrays, but I'm leaving it in to keep the change purely cosmetic. Every use inside the method has to change, including the array's Length in the loop bound. The name is local to the method, so no other code is affected. The XML output for a given mix of checked and unchecked items should stay exactly the same. A test can pin that down by serializing a list box where some items are checked and some are not, then confirming that each child carries regOn or regOff as before.